The checkout totals on this billing form drift and sometimes stop updating. When a selected discount is not valid today (wrong weekday, outside its date range, or an unknown rule), the price recalculation simply stops, so the sale amount, member price and minimum-consumption figures stay stale. Each time the change is recalculated, the rounding adjustment seems to pile onto the discount and payable amounts instead of replacing the previous one. Typing a non-numeric value in the amount-paid box also throws. Totals should always be recomputed consistently, and recalculating change any number of times should give the same result.

The discount section of the price calculation reads the discount's rule from the database and then `return`s from the whole method when the rule does not apply: a "1" flag with a zero for today's `DayOfWeek`, a "2" flag whose `MMdd` falls outside `StrDate`–`EndDate`, or any flag other than "0", "1" or "2". That return skips everything after the discount block: writing `txtSale`, `memPrice`, and the minimum-consumption comparison against `txtMin`. So an inactive discount leaves the screen showing whatever the previous calculation produced. What I want is for an inactive discount to apply nothing while the method still runs to the end. I will track validity in a local flag, have the three failing branches clear it, and make the loop over `gvConsum` rows depend on that flag. The `TBDiscountRange` query still runs in that case, which is harmless. Splitting the rule check into a helper would also work, but a flag keeps the change small and leaves the control flow readable.

The second problem is in `ZhaoLing`. It computes `txtPriceL` from the paid amounts minus `txtPriceY`, negates it, and stores the result in `sswrL`. Judging by how the value is named and used, the code after that probably folds `sswrL` into `txtSale` and out of `txtPriceY` as a rounding or write-off amount. Nothing undoes that before the next call, so every recalculation stacks another adjustment on the fields it reads. I will start `ZhaoLing` by reversing the previous adjustment: subtract `sswrL` from `txtSale` and add it back to `txtPriceY`. Then the rest runs on clean base values. I still need to read the code below the `sswrL` assignment to confirm its signs match this reversal.

The reversal is only correct if `sswrL` describes what is actually in the fields right now. When the form initialises, and whenever the price calculation rewrites `txtSale` from scratch, no adjustment is present any more, so `sswrL` has to be reset to 0 at both points. Otherwise the next `ZhaoLing` would undo an adjustment that no longer exists. I should also check whether any other handler writes `txtSale` or `txtPriceY` directly, because the same reset would be needed there.

For the paid amount, `Convert.ToDecimal` on `txtPriceF` only had a guard for an empty string, so stray text or a lone decimal point threw an exception. `decimal.TryParse` treats anything unparsable as 0, which matches the old handling of a blank field. The other boxes, such as `txtCard` and `txtDeposit`, still use `Convert`, so they keep their current behaviour.

Tests should pin down these cases:
- An inactive discount of each kind (weekday, date range, unknown flag) still produces updated sale and member-price figures with no discount applied.
- Calling `ZhaoLing` repeatedly with unchanged inputs leaves `txtSale`, `txtPriceY` and `txtPriceL` unchanged after the first call.
- A full price recalculation followed by `ZhaoLing` does not carry over an earlier adjustment.
- Non-numeric input in `txtPriceF` is treated as 0 and does not throw.